When the site-prep tool trims phase angle log data to a date range, it only handles PA1 through PA6. The Phase Angle view also reads PA7 to PA9, so those come through untrimmed. All phase angle logs the view reads should be cut to the chosen range.

At present, SplitBinaryLogFiles loops i from 1 to 6 inclusive. For each it builds "PA" + i + ".lgd", takes the record size from Marshal.SizeOf of PALogFile.PhaseAngleLogEntryType, and hands the file to RMSVLogFile.SplitBinaryLogFile. It stops at the first negative result and returns it. The Phase Angle view reads PA1 through PA9, so PA7, PA8 and PA9 are never cut to the date range. The view then probably shows data outside the chosen window, or files that disagree with the trimmed ones. The fix is to raise the loop's upper bound to 9 and update the summary to say these are the files the view reads. The per-file record size and the early exit on a negative result stay as they are.

I am assuming PA7 to PA9 use the same PhaseAngleLogEntryType record layout. That needs a check against the writer, because a wrong record size would split those files badly. I also need to see how SplitBinaryLogFile reports a file that does not exist. Older sites may have no PA7 to PA9 files, and a negative result there would now end the whole run. A test should split a source folder holding all nine files and confirm each lands in the destination with only records inside dtstart to dtend. It should also pin down what happens when PA7 to PA9 are absent.